The BACnet plug-in's administration item manager no longer builds against the BACnet library the project now uses. That library names its property identifiers differently (ObjectName rather than PROP_OBJECT_NAME), and it also brings a type named EventType that collides with the video platform's own. Separately, when an administrator edits an item's detail page, the management client is never told, so it does not offer to save and the edits are easy to lose. The item manager should compile cleanly, keep naming scanned objects exactly as before, and make the host offer to save after user edits.

Today the item manager builds a new item from a scanned BACnet object like this. It starts from the device's MAC address as the display name. When both the device and the object report an object name, it replaces that with "device.object". It stores the device name and object name as item properties when each is known. It always stores the device ID, object type and object instance, because ValidateAddUserControl uses those three keys to find duplicates. All of these lookups use PropertyId.PROP_OBJECT_NAME. The library the plug-in now compiles against calls that member PropertyId.ObjectName, and the new tests use ObjectName, PresentValue and OutOfService. So every reference has to be renamed. The logic stays exactly as it is: the same containment checks, the same Item2 display strings, the same fallback to the MAC.

The second compile problem is that the file imports VideoOS.Platform.Data and probably also gets the BACnet types namespace, so the unqualified EventType becomes ambiguous. I could fully qualify each use. A using alias that pins EventType to VideoOS.Platform.Data.EventType is smaller and keeps the existing event-handling code readable. It is also the same pattern the new tests use for Message. The platform type is the right one to pin, because this code deals with the host's event types and not BACnet event types. I should check that nothing in the file actually means the BACnet EventType before adding the alias.

The third need is behavioural. Detail pages change their fields, but the host only offers to save when the item manager calls NotifyUserChanged. I'll add a small private handler, ConfigurationChangedByUserHandler, with the usual sender/EventArgs signature, that just calls NotifyUserChanged. This goes next to the existing message handler that reloads configuration settings. A handler method, rather than a lambda, lets me unsubscribe cleanly when the control is released. That matters because the detail control may be regenerated several times in a session, and stale subscriptions would fire against released controls.

The handler still has to be wired up. Wherever the manager creates its detail user control, it must subscribe to that control's change event, and it must unsubscribe when the control is released. The detail controls themselves, and the new add-property page, must raise that event whenever the user edits a field. That lives in other files and needs a look, as does any other PROP_* name still used elsewhere in the plug-in.

For tests, I want to pin the naming rule. An object whose device and object both report names should become "Device.Object" and get both the device-name and object-name properties. One with no names should fall back to the MAC, with only device ID, type and instance set. The duplicate check should still match on those three keys. A test should also edit a detail page and confirm the host is told the configuration changed.